The lazy foreign-key navigation properties on our service models (the gateway-function and sender bank-account lookups) blow up whenever the key is set but the referenced row no longer exists or was never written. Reading such a property, even just to serialize or display a record, throws instead of giving an answer. A missing referenced row should read as null, the same as an unset key, so that one orphaned reference can't break a whole page or response.

Today each getter first checks that the key is at least 1, or in some files that it is not below 1. It then runs a lookup such as DTO.WsRmtGatewayFunctions_X or DTO.CustomerBankAccount_X with a "WHERE EntryID = …" query, and takes element [0] of the result, caching it in the backing field. If the query returns no rows, that indexing throws. So a dangling key surfaces as an exception from what looks like a simple property read. The fix is to take the first element if there is one and null otherwise, which is exactly what FirstOrDefault does. It needs System.Linq in each file. I prefer it over an explicit count check before indexing: it keeps each one-line getter the same shape, and it works whatever enumerable type the _X methods return.

The same pattern appears in many model classes, each written in a slightly different style (ternary, if/else, null-check-then-assign). Every one of them needs the same substitution, and I should probably search the project for other "_X(...)[0]" uses. One consequence to accept is that a null result is never cached, because the ?? and == null checks treat it as "not loaded". An orphaned reference therefore re-queries on every access. That is acceptable for now. A test should pin down three things. A key pointing at a missing row yields null without throwing. A valid key still returns the row and caches it. A key below 1 still returns null without querying.